The planner's source comments point readers to its partial-class files by number, such as ReplicationPlanner.7.cs, ReplicationPlanner.2.cs and ReplicationPlanner.6.cs. Those numbers say nothing about what each part holds. The comments should name each part by its content, so a reader can find where WaitForIdleAsync, the stage start and the stage planner live.

The header comment of this planner part says WaitForIdleAsync lives in ReplicationPlanner.7.cs. The summary on ExecuteStagesAsync sends the reader to ReplicationPlanner.2.cs for the stage start. The stages part's header likewise names ReplicationPlanner.6.cs for ProgressStagePlanner. The partial files are probably being renamed after their content: 7 to OrderedLoad, 2 to IndexesAndForeignKeys, 6 to StagePlanning. After that rename, these numeric references point at files that no longer exist, so each one takes the new descriptive name.

This touches comments only, and the code behaviour stays the same. Deleting the file references would lose useful navigation, so I keep them and update the names. The other comments that mention ReplicationPlanner.N.cs still need a search across the project so none is left stale. The only check that matters is that the build still works and that each named file exists and holds what the comment says: WaitForIdleAsync in OrderedLoad, ProgressStagePlanner in StagePlanning.